The attacker animation effect can hang. It waits on the clip's normalizedTime until an end point is reached. If the clip stops playing before then, because it is stopped, replaced or interrupted, the coroutine never finishes and the effect chain stalls. The wait should end in that case too.

Right now the coroutine works out `end` from `nParam[3] / 30.0f` divided by the clip length and clamps it to 1, because a non-looping clip never goes past normalizedTime 1. It then yields every frame while `m_Adventure.m_Model[anim].normalizedTime < end`. The clamp only covers a clip that plays all the way through. If the clip is halted early, for example by another Play or CrossFade on the model or an explicit Stop, the state's normalizedTime probably stops advancing or is reset. Then the condition stays true and the loop never exits.

I'll add a second exit condition: keep waiting only while `m_Adventure.m_Model.IsPlaying(anim)` is also true. I'm keeping the time check, because the effect should still end early at the requested frame while the clip keeps running. I'll update the comment to mention the new exit. A test should stop or replace the clip partway through and check that the coroutine finishes. It should also check that a normal run still ends once `end` is reached.